When the alpha matrix of this control is assigned more than once, the prior-alpha mean and variance views keep handlers from earlier assignments. Reloading then writes values back into the matrix, and each user edit is applied several times. Each edit should be written exactly once, and loading should not write anything back.

The setter stores the new value in IAlphaMatrix and calls LoadInfo. Only after that, as the comment there says, does it attach the MatrixValueChanged and MatrixDimensionsChanged handlers on viewPriorAlphaMeans and viewPriorAlphaVariances. That ordering keeps the first load from writing back. On a second assignment, though, the handlers from the first assignment are still attached. LoadInfo filling the views fires them, which writes into the matrix during a load. The setter then attaches the handlers again, so every later edit runs the handler twice or more.

The fix is to detach all four subscriptions in the setter, after storing the value and before LoadInfo. In C#, removing a handler that was never added is a no-op, so the first assignment is unaffected and no flag or guard is needed. I prefer this to a "loading" boolean because it also removes the duplicate subscriptions themselves. A test should assign the matrix twice, edit one cell, and check that the change handler runs once. It should also check that the reassignment does not alter the matrix.